The device hub currently answers cross-origin requests from any web page, and it also answers JSONP requests. That means any site a user happens to open can read what the hub returns. Only the pages of the deposit application we configure should be able to read the hub's answers. Other origins should get no cross-origin access, and JSONP should be refused.

Startup currently calls app.UseCors(CorsOptions.AllowAll) and maps SignalR with EnableJSONP set to true. Together these let any page read hub responses, either through CORS or by wrapping a negotiate call in a callback. I plan to build a CorsPolicy from an AllowedOrigins app setting, split on spaces and commas, and serve it through a CorsPolicyProvider, keeping any header, any method and credentials. I also turn JSONP off. If the setting is missing it splits to nothing and no origin is allowed. The service config and the test host config probably both need the AllowedOrigins entry, and that still needs a look.

The test should pin down the browser-facing behaviour rather than the configuration. It calls negotiate with an allowed Origin and with a foreign one. Both get a JSON body, because CORS does not block the server, but only the allowed origin gets an Access-Control-Allow-Origin header echoing it back. A negotiate call with a callback parameter should now fail with 403 Forbidden. This assumes the test hub is configured with the deposit origin, probably through its app config.